Several local variables in the instrument-control code have names that say nothing about what they hold, or that mislead. The camera capture result is called `i`, the LCD backlight result is `StatusLCD`, and the sensor thread compares `state1`/`state2` against `curState1`/`curState2`. Readers have to trace each one back to its assignment to learn whether it is the cartridge or the door, and that an image is an image. These names should read as what they are. Behaviour, log text and timing must stay exactly as they are. This is a readability cleanup only.

The capture routine turns on the named LED and calls `_solmetoCamera.OneShot(exposure)`. It switches all lights off, then checks the result held in `i`. If there is one, it sets `ImageFilename` to a timestamped png under the log path, saves it and logs the name. A one-letter `i` in C# usually means a loop index, so at the null check and in the filename assignment it looks like an integer until you look back up. I'm renaming it `image`. Every use lies inside that method between the `OneShot` call and the debug log, so the rename stays local.

In the status-light routine, `StatusLCD` holds the bool from `_lcdBacklight.SetBrightness(90)`. The name is PascalCase, which reads like a property, and "status" doesn't say what succeeded. The comment above it already explains that this result alone decides the outcome. A name that says the brightness was set, `lcdBrightnessSet`, makes the `if (!...)` that logs "Failed to set LCD backlight brightness" read naturally. Its one use inside the try block needs to follow it.

The sensor thread is the worst case. `state1` is a `CartridgeState` and `state2` is a `DoorState`, and the loop compares `curState1`/`curState2` against them. The log lines say "Cartridge" and "Door", but the variables don't. I'll use `cartridgeState`/`doorState` for the baselines and `currCartridgeState`/`currDoorState` for the per-iteration reads. The error logs read the property again rather than the current-state local, and the baseline is reassigned just before `return`. Both of those are odd, and a reviewer may want them tidied. I'm keeping them exactly as they are, because this pass must not change what is logged or read from the hardware. Only the identifiers move.

Could I restructure while I'm here, say by logging the current-state local in the error message? That changes how many times the hardware property is read, and possibly the text logged. This pass is meant to be reviewable as pure renaming, so I'm not doing it. The same goes for the `Prefix + LightName+ ...` spacing and the other formatting quirks. There is a wider sweep across sibling files with the same aim, covering names like `holdWaitMilliseconds` for a value in seconds, `_first` as a local, `flx`, and `bubleRes`. I'll match its style of spelling out the meaning.

Edge cases are about scope. None of these names is a field or parameter, so nothing outside the methods can refer to them. I still need to check that each new name doesn't shadow an existing field or local in the same method. A `cartridgeState` or `image` field, if one exists, would compile but confuse. Fields here use an underscore prefix, so a clash is unlikely. String interpolation holes must also be updated, or they would fail to compile rather than silently break, so the build catches a missed one.

For testing, behaviour should be identical. The useful check is that existing tests covering image capture, the status-light routine and the sensor thread still pass. Log output should match byte-for-byte: "Image File ...", "Cartridge State - ...", "Door State - ...", and the "unexpectedly changed" messages. A test with a faked cartridge or door source that flips state partway through should still see the thread stop on the first change. One that keeps both states steady should still run all five one-second iterations.